The text-rendering API is inconsistent across the codebase. The same painter objects are called through different names depending on where you look: some call sites use DrawString, GetWidth and GetLineHeight, and others still go through single-letter overloads named a(...) whose meaning depends on the argument list. This makes the HUD, chat, tooltip and betting code hard to read and easy to misuse. I want one consistent, descriptive set of names for drawing text, measuring a string's width and getting the line height, used everywhere. Behaviour and on-screen layout must stay exactly as they are.

The border painter draws the player HUD: HP and MP progress bars with "current/max" labels next to them, the player's name with an optional mark image placed just after it, and right-aligned money and gem counters with their icons. Every piece of text goes through Assets.TextPainter. It uses DrawString to render and GetWidth to measure, and that width sets where the mark image goes and how the counters are right-aligned against BaseCanvas.Width.

The problem is naming, not logic. Other screens use these same painters, and also Fonts.TextRenderer2, Assets.MetricsProvider and Assets.OverlayTextPainter. Some call them with DrawString/GetWidth/GetLineHeight. Others, such as the tooltip and the betting screen, still call overloaded a(...) methods, where a(graphics, text, x, y, anchor) draws, a(text) measures, and a() returns the line height. You can only tell which operation is meant by counting arguments. I'm settling on Draw, MeasureWidth and GetHeight as the single vocabulary. "Draw" is enough because the receiver is already a text painter. "MeasureWidth" makes clear it returns a computed value and has no side effect. "GetHeight" covers the line-height getter. The names match across all the painter types, so a call site reads the same whichever font object it uses.

I could leave the old names in place as forwarding aliases and migrate slowly. I'd rather rename every call site at once. Aliases would keep the ambiguous a(...) overloads alive, and the whole reason for this work is to stop new code from reaching for them. This is a mechanical rename, and a missed call site fails to compile, so doing it all together is low risk.

In this file I change every DrawString to Draw and every GetWidth to MeasureWidth, and leave all arguments exactly as they are. That includes the anchor values, such as 0 on the name and HP/MP labels, and the four-argument calls for the money and gem text that pass no anchor. The icon offsets (textWidth - 13, textWidth - 3), the gem frame animation driven by BaseCanvas.FrameCount, and the condition for drawing the mark (Player non-null, HasMark, not IsSelectingUnit) all stay as they are. The overload with no anchor argument has to survive under the new name, so I still need to check that the painter class declares Draw both with and without the anchor parameter.

The same rename has to happen everywhere else. The chat screen uses GetLineHeight for minVisibleY and its line stepping. The scrolling message computes its width and height. The tooltip measures and draws its text. The betting screen positions its messages with MetricsProvider.a(). Beyond these, the painter classes themselves need the renamed declarations, and I still need to search for any remaining DrawString, GetLineHeight or bare a() callers on text painters. I have to be careful not to touch unrelated a() methods on other types.

There is nothing new to unit-test, since nothing about behaviour changes. The main check is the build: it proves no old names are left. After that, a rendering comparison would catch an argument that got mangled during the rename. I would compare the HUD (bar labels, name plus mark spacing, money and gem alignment), chat wrapping and the tooltip layout, and confirm each one is pixel-identical to before, particularly for long names and large grouped money values where MeasureWidth drives the placement.